The zombie's positioning code has needless clutter. It computes throwaway float temporaries just to change one coordinate of a copied Vector3, and it declares a `motion` vector in the seek branch that is never used. The worm head script has a similar unused `directionOfTravel`. The goal is a tidier, warning-free script whose sinking, rising and surface clamp behave exactly as they do now.

Today, when a zombie spawns it records `topY`, then builds a `height` float equal to its y minus (2 × localScale.y + 0.1). It copies the position into a Vector3 and assigns that float before writing the position back. The rising branch works the same way: it computes `newY` from y plus `riseSpeed`. Once y exceeds `topY`, it puts `topY` into a `finalY` local before assigning it. None of these temporaries carry meaning. The copy-modify-assign pattern is needed because `transform.position` is a struct property, but the float locals are not. I'll keep that pattern and adjust the copied vector's y directly: a compound subtraction for the sink, a compound addition for the rise, and a direct assignment of `topY` for the clamp.

In the seek branch, `motion` is allocated with `new Vector3()` and never read, so it goes. The worm head script gets the same cleanup: its `directionOfTravel` is assigned `transform.forward` and never read, so both the declaration and the assignment can go. The arithmetic must match exactly. The sink offset is still 2 × localScale.y + 0.1, and the clamp still uses a strict greater-than against `topY`. A test should check that a unit-scale zombie starts 2.1 below its placed height, climbs by `riseSpeed` per update, and ends exactly at `topY` with `rising` false.